The setup wizard's camera record holds only whether the camera needs a NAS and a network share path. It cannot say whether the camera can record to a network share, which disks it offers, which disk was picked, or which share the user chose to install. The wizard needs this information so it can set up SD card or network share recording for each camera as it adds it.

Today the wizard's per-camera model has CameraNeedsNas and NetworkSharePath, plus a ToVapixDevice conversion. That is too little for storage setup. The new storage services work in terms of Telvonex disks and NetworkShareInfo: GetConfigurableDisksAsync returns Disk lists, PrepareNewNetworkShareAsync takes a NetworkShareInfo, and AssignSDCardsAsync hands back WizardCamera objects. So the camera model should carry those same types rather than strings. I'm adding IsNetworkShareCapable (tied to the LocalStorage property), a Disks list that is left empty when the camera is installed already, StorageToUse for the chosen SD card or share disk (null for a live view camera), and ShareToInstall for the share picked in the network share wizard.

For views and later steps I'm exposing derived flags: IsStorageToUseSDCard, IsStorageToUseNetworkShare, HasShareToInstall and TotalStorageSize, which is in kilobytes. Each of them checks for null first, so a live view camera reads false or 0 instead of throwing. Disks is a get-only list, so callers fill it in place rather than replacing it. Probably the wizard pages and the SD card assignment code still need wiring up. Tests should pin down the null cases and that TotalStorageSize follows the chosen disk's TotalSize.